The AldaTia commands in the connector CLI return bare numeric exit codes (0, 1, 10001, 10002, 10400, 10401, 10403) scattered across the login, upload, conversion and stats paths. Nobody can tell what a code means without reading the code, and the values could drift between commands. I want every command to report its exit status through named, shared return codes, with the numeric values scripts see staying as they are. While in the upload command, its logger is also tagged with the wrong command type, which makes its log lines misleading.

Right now the upload command first calls Execute() from LoginCommand and bails out if the result is not 0. It then uploads the models and maps an ApiException's ErrorCode by hand: 400 becomes 10400 with the wrong-data message, 403 becomes 10403 with access denied, and anything else falls back to 1. Generic exceptions are wrapped in ExceptionWithErrorCode with code 1, and success returns 0. The login command uses the same magic numbers: 10401 for failed authentication, 10001 for terms not accepted, 10002 for not subscribed. The other AldaTia commands hard-code 0 and 1 as well.

My plan is to have the shared enums in a Belvara.Connector.Commands.Codes namespace do the naming, and cast each enum back to int at the return sites. CommonReturnCodes covers Success and Failure. ReturnCodes covers the AldaTia-specific outcomes: BadResponse, NotAuthorized, NotAuthenticated, NotAcceptedTermsAndConditions and NotSubscribed. On the ApiException side I switch on HttpStatusCode values rather than 400 and 403 literals, so the intent reads directly. I considered simply adding constants in each command, but one shared type keeps the values consistent across commands. Casting at the return sites leaves the int-returning signatures the CLI framework expects untouched. The enum members must keep the old numbers exactly, because callers may script against them. A test should pin that for every member.

While editing I'll tidy a few things. The upload command builds its logger with SerilogLoggerAdapter<SifToVtfxCommand>, which mislabels the log category, so it should use UploadCommand. Its Logger field hides the base class member, so I'll mark it `new` to make that explicit. I'll also import ApiException and ExtendedUserEntity instead of using global-qualified names. In the login command, WriteLoggedInSuccess should read the email claim straight from the token Payload instead of casting it to a Dictionary. The stats command's OnExecute carries a `new` modifier that probably hides nothing, so I'll drop it.

Tests should check that an ApiException with 400 yields the wrong-data message and the BadResponse code, that 403 yields NotAuthorized, and that any other status falls back to Failure. A failed login result should be returned unchanged by upload, and a successful upload should return 0.